Requesting a storage reservation policy by an id that does not exist fails instead of reporting that nothing was found. With a missing policy, the lookup should simply yield no view model, so callers can handle an absent policy cleanly rather than getting an error.

At the moment the method fetches the policy with GetById on the HostStorageReservationPolicy repository. It then calls LoadProperty on the ManagementModelEntities context for the policy's collections, such as HostReservationToStorages, and builds a StorageReservationPolicyViewModel from it. A comment says this path never returns null itself and leaves a missing policy to GetById and LoadProperty. If GetById returns null for an unknown id, the null is probably handed straight to LoadProperty, which throws. Failing that, the view model constructor gets a null policy. Either way the caller sees an exception rather than a "not found" result.

I'll check for null right after GetById and return null before any LoadProperty call. Catching the exception afterwards would hide real load failures. The outdated comment goes. Callers probably need a look to make sure they handle a null result. A test should pin down that an unknown id yields null without throwing, and that an existing id still returns a populated view model.